The attribute and category identifier properties in the design-time Alarms and Events form support are typed as long but accept any value. The tests treat only the unsigned 32-bit range, 0 to 4294967295, as valid and expect ArgumentOutOfRangeException for values just outside it. Setting an out-of-range identifier should fail immediately instead of being stored.

Right now both identifier properties are plain auto-implemented get/set pairs on a long. The comment on the attribute identifier explains why long is used: it can hold every unsigned 32-bit value. Nothing stops a caller from assigning a negative number or something above UInt32.MaxValue, though, so the tests that expect ArgumentOutOfRangeException for values just outside the range fail. The category identifier has the same gap. Its comment only says zero means "no category" to the editors, and zero stays inside the valid range.

I'll give each property an explicit backing field, hidden from the debugger, and have the setter compare the value with UInt32.MinValue and UInt32.MaxValue. An out-of-range value throws ArgumentOutOfRangeException with "value" as the parameter name and the rejected value attached. Switching the type to uint would break the existing long-based API, so I keep long and only check the range. Tests should check that 0 and 4294967295 are accepted, that -1 and 4294967296 throw, and that a rejected set leaves the earlier value unchanged.